The dragging and enemy-detection code in the draggable thought class carries redundant noise: explicit casts on the drag-blocked layer mask in every box cast, and `go.gameObject` where `go` is already a GameObject. Other parts of the project reach singletons through generic wrapper types and fully qualified names that add nothing. This clutter draws IDE and analyzer warnings and makes the code harder to read. The wanted outcome is simpler, idiomatic code across these files with exactly the same runtime behaviour: drag blocking, spawn-overlap detection and enemy enter/exit handling must not change.

Right now each of the three `Physics2D.BoxCast` calls in `LFDraggableThought` passes `(int)staticProperty.dragBlockedMask` as the layer mask. Two are the horizontal and vertical slide casts during a drag. The third is the zero-distance overlap test that decides between `TState.Blocked` and `TState.WaitToDrag` at spawn. `BoxCast` takes an int layer mask, and if `dragBlockedMask` is a `LayerMask` it converts to int implicitly, so the cast is noise. I still need to check the declared type of `dragBlockedMask`. If it turns out to be an enum or a plain field without that implicit conversion, dropping the cast would either fail to compile or pick a different overload, and then I would keep it.

`OnObjectEnter` and `OnObjectExit` both test `go.gameObject.layer` against the "Enemies" layer. `go` is a `GameObject`, and its `gameObject` property returns the object itself. So `go.layer` is the same value with one less indirection. The comparison against `Sender.gameObject` and the `GetComponent` lookups stay exactly as they are.

I am not taking this further. Caching the `NameToLayer("Enemies")` result or restructuring the casts would change more than readability, and it belongs in its own piece of work. Suppressing the warnings would leave the clutter in place, which is the actual complaint. The same idea applies in the other files. Singletons like `CeLevelManager`, `InputManager` and `SoundManager` get reached through their own type instead of `MMSingleton<...>` or `MMPersistentSingleton<...>`. `TimeScaleProperties` loses its long namespace prefix. That only works if the relevant `using` directives resolve the shortened names, and if each class really exposes `Instance` through its base class. I need to confirm both before touching each call site, and drop any `using` that becomes unused.

Because nothing is meant to change at runtime, the tests should show that behaviour holds. A thought spawned overlapping a blocking collider must start Blocked. A drag toward a wall must stop with `reachDir` set. Enemies entering and leaving the trigger must be picked up and released as before. The existing level-progression test that calls `LoadNextLevel` must still reach the title scene.